The Assembly Extension prefab we build for the 035 scene comes up half-empty. Its step spawner has no Admin work-step prefabs, so an author in Admin mode cannot place a snap spot, visual check, scan, wipe, media or kinematic step. The assembly menu is only art. Its mode tabs, Admin and Training controls, option toggles and training name are not tied to the work-instructions panel's view model. That view model also lacks the confirmation it asks when the user switches between Admin and Training with unsaved Admin work. We want the prefab to carry all of this so both modes can actually be used.

Today the prefab builder adds a bare ModularSystemStepSpawner under its "ModularSystemStepSpawner" child and stops there. The spawner's serialized prefab fields (snap spot, visual check, scan code, wipe, media info, kinematic interaction) stay null. As soon as Admin mode asks for a step, the spawner has nothing to instantiate.

The menu is in a similar state. The builder gets the AssemblyMenuGuiPanel through GuiScene.Profile on the panel mediator, but only to attach a RectTransformColliderFitter to every CanvasHeaderTab in it. It never gets a data context or a view model. The WorkInstructionsPanelViewModel is a plain ScriptableObject instance with no name and no switch-app-mode notification, so the data binding has nothing to register and the unsaved-work question has nothing to show.

I don't want to push all of this into this builder, because it already reads as a long list of components. I'll put the step prefabs in a small builder that takes the spawner, and the menu wiring in another builder that takes the panel and the view model. The existing spawner line then becomes one call that wraps the AddComponent result.

For the menu, I'll pull the panel into a local variable. The header-tab loop keeps using it, and after the loop I hand the same panel to the menu builder together with extension.WorkInstructionsPanelViewModel. The order matters here. The view model has to exist and already have its notification set before the menu binds to it, so the menu build goes after the view-model setup and before context.Installers is assigned.

I'll name the view model after its type, the same way AssemblyHandMenuViewModel is named. Its "_switchAppModeNotification" gets an ARESConfirmationNotificationContainer from SceneTools.Notification with two choices, which are go ahead and stay. I'll also extend the class summary so it mentions the menu builder and the Admin step prefabs.

A few details need care:

- The media step has no delete button, because its panel comes with its file, so that one is built differently from the others.
- The visual check's LabelToolTip, TipBackgroundTransform and IconTransform are auto-property backing fields, so they have to be set by their compiler-generated names.
- The header tabs the menu builder creates from its own tab prefab probably need their own collider fitter, since the loop here only covers tabs that already exist in the art.

I still need to check that SceneTools.Notification with a count of 2 yields the two buttons the view model expects.

A test should build the prefab and then check four things:

- Every spawner prefab field is non-null and of the right step type.
- Each step except MediaInfo has a delete button, and the kinematic step has its hint tooltip.
- The view model's switch-app-mode notification is set with two options.
- The menu's data context resolves to the same WorkInstructionsPanelViewModel instance the installer holds.